The XML doc comments on the data-access classes, such as clnClientecontratoitens and clnTipoEquipamento, are written in Portuguese. Developers who read English cannot follow them. Translate these summaries to English and keep their meaning, including the table names and the query aliases they mention.

The class summary of clnClientecontratoitens and the summary on its private Consulta function are in Portuguese. The class summary says the class holds the equipment covered by client contracts in tbclientecontratoitens. The Consulta summary explains the select's aliases: a for the items, b for the contract, d for the client, and c for the equipment type description. The sibling class clnTipoEquipamento has the same problem, and there the BuscarCod summary describes the next code as max plus one, or 1 on an empty table. I am translating comments only, with no change in behaviour.

The translation has to stay exact. The alias letters in Consulta's summary must still match the SQL, where c.descricao is aliased as tipoequipamento, so I keep the a/b/d/c mapping as it is. Table names stay untranslated. Identifiers such as Campo, Parametro and Valor are code, so renaming them is out of scope. No test is needed beyond checking that the project still compiles and the XML doc output stays well formed. Other cln classes probably need the same pass.